The names refactoring code asks the node-kind flags for names that the enum does not define yet. These cover the kind of the node being searched, names that appear inside string literals, hint flags (private property, unqualified global fallback, alias) and masks over groups of kinds. Until these names exist, the refactoring cannot compile against the enum. It also cannot express its searches in the same flag vocabulary that completion and resolution now use.

The enum currently ends with a few aliases, such as NamedArgument, ConstantField and LabelStatement, all equal to NamedArg. It has no entries for what the names refactoring needs. I will add those as aliases built from bits that already exist instead of adding new bits or a separate refactoring enum. That way existing values keep their meaning. Masks built from them, like the member check in completion (info.NodeKind & NodeKind.Member), combine with them directly. The string-literal kinds are made of the type-reference bits: DirectTypeRef for a plain string, and ClassStringTypeRef together with CallableTypeRef for type or method names in strings. A union of these three bits covers any string literal. KindMask is MaskSymbolKind together with Member and that union. AnyMask is the complement of None.

Sharing bits has consequences I need to keep in mind. Several aliases end up with the same value, so ToString on such a value returns an arbitrary one of its names. A switch statement cannot list two names with the same value. Some aliases are broad. GlobalConstUse equals Expression, and VariableName is Field | Expression, so an overlap test on either will also match unrelated expressions. Callers should probably test for equality, not for overlap. The enum member GlobalConstUse also shares its name with the GlobalConstUse AST type that completion now tests against. Files that import both namespaces still need a look for ambiguity. A test should pin the composite values: that the string-literal union includes all three type-reference bits, that KindMask covers Member, and that the aliases equal their base members.